Recent files and recent folders come back in the wrong order after the app restarts. Each list is flipped on every load, so the most recent entry is no longer first. Both lists should keep exactly the order they had when they were saved.

When the configuration loads, FileHistory and FolderHistory are pruned and then reversed, and a comment says memory order is meant to be the reverse of file order. Saving, as far as I can tell, writes the lists in memory order. So each save-and-load round trip inverts them, and the recent lists swap ends on alternate restarts. I could instead reverse again at save time to keep the documented inversion, but that only adds a second place to get wrong. Dropping the two Reverse calls after Prune, and fixing the comment to say memory order matches file order, is simpler. I should still check any code that reads these lists by position, such as the recent-files menu, to be sure it expects the newest entry first.

The test saves three files and three folders through Configurator and then loads a fresh Configurator. It asserts both lists are equal in order, not just in content. The paths must really exist, because Prune probably drops missing entries, so the test creates the songs and directories first.